When a payoff is calculated across several competition events, a hand-entered payout on any of them is ignored unless it happens to be on the entry the calculation picks up first. Separately, the progressive go count is looked up even when no progressive overrides exist for the event. Both should follow the actual data, so the payoff figures come out right.

In the multi-event path, `isPayoutOverwritten` is computed with `AnyAsync` over the listed `competitionEventIds`, and then nothing uses it. The `parameters` object handed to `GetPayoffCalculationModelAsync` carries whatever override flag came from the first matched entry. So if the hand-entered payout sits on a later event, the model treats the payout as computed. The fix is to assign the computed value to `parameters.IsPayoutOverwritten` before the model is built. This keeps one source of truth and avoids any reordering of entries. A test should cover several events where only a non-first one has `IsPayoutOverwritten` set, and check that the model sees the override.

In the progressive multiplier code, `overrides != null` lets an empty list through, so `GetProgressiveGoCount` is called and adds a go count even though there are no overrides. I'll also require `overrides.Any()`, so an empty list leaves `progressiveGoCount` at 0. A test should check that an empty override list adds no go count, and that a non-empty list still does.